When several motor queries overlap on the serial port, the pending-reply handling gets tangled. A timeout that fires after its reply has already arrived can complete the same awaiting task a second time and throw. A late timeout can also wipe out the callback of a newer query. A write command can silently replace a query that is still waiting. A read error leaves the caller waiting the full timeout. Each query should complete exactly once, either with its data or with the default value, and should never affect a later query.

Right now the send path stores `callback` into `_currentCallback` under `_lockCallback` every time, even when it is null. So a write command issued while a query is pending overwrites that query's callback. For non-null callbacks it subscribes `OnDataReceived` to `DataReceived` again and creates a new `_timeoutTimer`. That timer's state is a closure that calls `callback(null)`. The previous timer is never disposed, and the handler can end up attached more than once.

`OnTimeout` runs that closure before taking the lock. Then it clears `_currentCallback` if it is non-null, whichever callback that happens to be. That ordering is the root of several failures. First, a timeout racing a reply calls `callback(null)` even though the reply path already delivered data, and the TaskCompletionSource wrapper calls `SetResult` twice, which throws. Second, an orphaned timer from an earlier query fires into the middle of a newer query and clears the newer query's callback. Third, the read-error branch drops the callback without invoking it and relies on that stray closure to finish the task later.

I want one rule: whoever removes the callback from `_currentCallback` under the lock is the one who invokes it, and invokes it outside the lock. I'll pass the callback itself as the timer state instead of a wrapping action. `OnTimeout` then checks under the lock that `_currentCallback` is still that same delegate. If it is, it clears the shared state and calls the callback with null. If not, it returns, because a reply, an error or a newer query already took it. The read-error path takes the callback the same way and calls it with null. When a new query with a callback starts while another is still waiting, it swaps in the new callback, disposes the old timer and completes the old callback with null after leaving the lock. Queries with a null callback leave `_currentCallback` alone. Unsubscribing before subscribing keeps the handler attached once.

One alternative is to keep the closure and add a flag. But comparing delegate identity is already enough to identify the owner, and it needs no extra state. I'll also switch `SetResult` to `TrySetResult` in the deserialize wrapper as a second line of defence, in case some path I haven't traced completes the task twice. The reply path in `OnDataReceived` probably already takes and clears the callback under the lock. I still need to check that it does so before invoking, so that the identity check in `OnTimeout` holds.

Tests should pin down several cases. A reply arriving just before the timer fires completes the task once with data and raises no exception. A second query issued before the first replies completes the first with default(T), and the first query's timer leaves the second untouched. A write command during a pending query doesn't disturb it. A read exception completes the awaiting task with default(T) right away instead of after the timeout. Repeated queries don't deliver one reply to the handler more than once.